In the intro text sequence, skipping or advancing a step does not stop the typing of the step that is actually on screen. The stop only works on the last-built step's typing, so earlier steps keep revealing characters after the player moves on. Each step's stop should end the typing that is currently running.

Right now the step-building method assigns the DOTween.To typing tween to the currentTyping field while the sequence is being built. Building is eager, so every step overwrites the field, and after BuildSequence it holds the last step's tween, not step 1's. When the next step calls StopTyping at runtime, it kills the wrong tween, or one that has not started yet. The step that is on screen keeps typing.

I want the assignment to happen when the step runs, not when it is built. I'll keep the tween in a local and set currentTyping inside the existing AppendCallback, which already resets alpha, text and maxVisibleCharacters at the start of typing. The lambda captures the local. It is declared before the callback and assigned before the sequence plays, so the callback sees the real tween.

A test should check that once step 2 has begun, StopTyping halts step 1's tween and not a later one.